The test host exposes more than the tests need. It lets callers reach the vibrator service directly, and it lets them plug in a custom answer for each alert, yet nothing relies on either. Trim the host's public surface to what is used. Every alert should simply be accepted, as a user tapping its accept button would, and it should still be recorded and logged.

Right now the host carries a required `Vibrator` property that `Build` fills from the `vibrator` it already creates. It also has a settable `AnswerAlert` delegate that takes the title, message, accept and cancel texts and returns true by default. The private `Answer` method records the alert in `Alerts`, asks the delegate, and logs either the accept or the cancel label depending on the result. No caller probably overrides the delegate or reads the vibrator through the host. The extra configurability only widens the host's API and hints at behaviour no test depends on.

I am dropping both members. `Answer` will add to `Alerts` as it does now, log the accept label, and return true. The comment moves onto `Answer` so the fixed policy is documented where it is applied. The local `vibrator` should probably stay registered as a platform service for MAUI's static APIs. Only the host property goes. Any test or helper that set `AnswerAlert` or read `Vibrator` will need updating, so those call sites need a check. A test should show that an alert with both accept and cancel resolves to accepted, and that its "title : message" entry still lands in `Alerts`.